The sign-up flow stalls on its company page in the scene we build in code. After the first sign-up step, the registration page has its required markers, their error labels and the location picker. It has no inputs for the company's name, address and postcode, no company type list, and no way to open the country list. It also has no separate role page to move on to. So nobody can enter a company, confirm it, and see it land on the new account's office. Missing fields should also be marked while the page stays put.

Right now the scene builder gives the registration manager only part of its page. The three required markers (`companyNameRequiredField`, `companyAddressRequiredField` and the oddly spelled `copmanyPostcodeRequiredField`) each get an error label, and `locationInfo` gets a location picker. The manager's `companyNameField`, `companyAddressField`, `companyPostcodeField`, `companyTypesDropdown`, `indexController` and `roleToggleGroup` are never assigned. `ConfirmInformation` and the sign-up that follows probably dereference them, so the flow cannot get past the company page.

I'll put each text input on its required marker's own GameObject rather than in a child. The existing helper makes an input under a parent and only forwards its text. Here I also want the marker to check that same text. A small helper can add the `TMP_InputField` to the marker and hook two listeners to `onEndEdit`: the manager's end-edit handler keeps the value, and the marker's `CheckIfEmpty` flags it when blank. The company type dropdown gets its own `UILoginRequiredField` with an error label, and `SetCompanyType` listens for its value changes. Its options (a blank first, then the types) probably come from the manager, and the test should confirm that. On the location picker, the country list is a toggle whose `onValueChanged` calls `GetAllCountries` only when it opens; closing it does nothing.

For the two pages, I'll add a `UIRegistrationIndexController` under the registration panel with `companyInfoPanel` and `rolePanel` children. The role toggle group goes inside the role page. The role page starts inactive, so the company page is what shows first.

Separately, the update dialogue's `UiTransition` sets `IncludeFade` but never `ExcludeFade`. Leaving that null is probably fragile once the transition runs, so I'll give it an empty list of `CanvasGroup`.

The tests should cover two paths. In the full one, a fresh sign-up reaches the company page, and the type options read blank, Architect, Interior Designer, Contractor, Facility Manager. The test fills name, address and postcode, picks a type, and opens the country list. It picks Canada, then Ontario, then Toronto, and calls `ConfirmInformation`. Then the role panel should be active, the company panel inactive, and the index controller's `offsetMin.y` should be 420. Signing up should then store an office with that name, address, postal code and location, and record the organization-type and step-three analytics events. The second test leaves fields empty and checks that they are marked and the company page stays showing.